A swap that lines up four or more chips of one colour only clears them; no special piece comes of it. Such a line should collapse into a rocket bomb in its place, with one rocket, or two when the line is five or longer. The player can then tap the bomb to spend a move and set it off. The rockets and blasts must also be able to aim at a level's non-fruit goals, such as grass, tiles, cages, boxes, trees, bottles and shovels, by stable ids. Today the session only exposes the id of the first goal still short, so those goals cannot be named.

Right now the match step puts every chip of every solution into one set, hits their neighbours, and passes each matched chip's data to logic.Collect before returning true. The length of a solution is never checked, so a line of four is treated like a line of three. The session's TaskId is a property that returns the first entry of logic.GetNeedCollectList(false), or -1. That tells a piece nothing about which kind of goal it should seek, so the special pieces need goal ids with real names.

I plan to turn TaskId into an enum of the non-fruit goal ids, from GRASS at 120 through SHOVEL at 126. These numbers are the project's own and sit outside the fruit colours and the chips' collect ids. Reusing the name means every current reader of the old property stops compiling. I still need to find those callers and move them to GetNeedCollectList directly. Next to the enum I'll add two thresholds, four for one rocket and five for two.

While I walk the solutions, I'll record the parentSlot of each solution's first chip together with its rocket count. The bombs get created only after the collect loop has run. Placing them any earlier would put a bomb into a slot whose chip is still being cleared. Anchoring on solution[0] is the simplest choice, because this routine probably has no idea which chip the player swapped. Creation is skipped when the slot is null or still holds a chip, for example when the matched chip there survived or another bomb already landed in it. That second case matters when two overlapping solutions share a first chip: the check stops a second bomb from being stacked on the first. The new bomb gets Bomb.ROCKET_BOMB_ID and is initialized with its rocket count. Because Bomb records its _birth EventCount, a blast in the same move that made it will not set it off.

The tests should cover the whole path on a real level. A line of four should leave a BombRocket with one rocket at the line's first slot and cost exactly one move. A tap on that bomb should cost another move, clear the neighbouring chip, raise the goal's count and leave no rockets behind. A line of five should give two rockets that do not go off in the move that made them. Their blast should clear the grass goal that is set by TaskId.GRASS.